The agent integration tests for OpenCode, Codex and Claude Code each carry their own near-identical copy of the event-capturing helper. Each copy holds the harness, queues its events, joins streamed text per session, polls for the next matching event within a turn's timeout, and disposes the harness. The copies have already drifted: Claude Code polls differently and words its timeout differently. Fixes and new harness tests should be able to share one definition.

Today OpenCodeTests and CodexTests each nest a private Run class. It subscribes to the harness's Event into a ConcurrentQueue, offers Text(id) to concatenate TextDelta for one session, and offers Next<T> to poll every 100 ms up to a 90-second Turn, throwing a TimeoutException that says "never came." ClaudeCodeTests carries its own fields instead. Its Next<T> takes no match predicate, polls every 50 ms against a DateTime deadline, and throws with a different message. It also subscribes only inside Start(). I'll pull one shared type into the file that already holds the shared AgentEnvironment and the "agents" collection. It takes an IAgentHarness and subscribes in its constructor, so events are captured from creation.

Each test class keeps a small factory or property shim, so test bodies barely change. Codex's tests then see Agent as IAgentHarness rather than Codex, so I need to check they call nothing Codex-specific. OpenCode's Write helper becomes static and takes the run. Claude's Start no longer subscribes, because subscribing there as well would enqueue every event twice. It also inherits the 100 ms poll and the shared Turn. The existing suites should still pass unchanged.